The swaying tall tree's line is drawn wrong. The sampling loop and the vertex count disagree, so the curve can lose its top point or try to write past the last vertex, and rounding can change the result. The line should always run from base to tip.

In Update, the curve is sampled by stepping posX by interStep until it passes 1. Each step writes a nested-Lerp point through modifiedKneePos to the swayed top. Start sets the vertex count to sectionCount. If interStep is probably 1/sectionCount and posX and count start at zero, reaching posX = 1 takes sectionCount + 1 points. That is one more than the renderer holds. Adding the float step over and over also drifts, so whether the final point at 1 is reached depends on rounding. The loop either writes out of range or stops just short of the tip.

I will loop on the integer count up to and including sectionCount, and compute posX as count times interStep instead of summing it. That way the number of iterations is fixed and does not depend on rounding. I will also raise the vertex count to sectionCount + 1 so it matches. How interStep and the starting values of count and posX are set still needs a look, so I can confirm the last sample lands on 1. A test should check that exactly sectionCount + 1 positions are written and that the last one equals topPosition plus currentSway.